The test that claims task and achievement rewards through their windows leaves three gaps. It speeds up a commission with an item but never checks what that costs. A wrongful diamond charge, or an item that is not used up, would still pass. Claiming the finished daily task is checked to send one request, but not to open only one rewards window. A doubled window would pass unnoticed. The test also never opens the achievements' City tab, so a missing sub-class tab goes unseen. The test should cover all three, and its summary should say so.

Today ClaimTaskAndAchievementRewardsInTheirWindows starts a commission in the task centre. It taps the speed-up button, uses the second item cell's UseBtn in the SelectItemView, and waits for the "completed" status. After that it checks only that the reward window lists a 5-Minute Speed-up and that the commission is gone from the list. It never compares the player's diamonds (ResourceType.Gold) or the count of item 11002 before and after. If the speed-up were paid in diamonds, or the item were not used up, the test would still be green. I'll read both values before the tap. Afterwards I'll assert that the diamonds are unchanged and that the 5-minute speed-up count is down by one. I sum across all stacks of 11002 because the items may be split into several entries. That matches how the test already counts speedUps later on.

The daily-task claim is tapped twice on purpose. The test already asserts a single "<- ReqReceiveTaskReward" line, which is the game's own guard against a second tap. But one request could still open two GetRewardsView windows, for example if the response is handled twice. That kind of fault would show in the dump as an indexed "GetRewardsView#2". So I'll assert that string is absent from the claimed output. This is cheaper and more direct than counting window lines, since the dump already numbers repeated siblings that way.

For the achievements, the test ends after claiming First Stone. I'll extend it to tap the second left toggle, achievementtoggletriangleui(Clone)#2/Btn, which should be the City tab. After a few frames I'll check that a sub-toggle labelled "Builder" appears. I'm inferring the tab order from its position, so that index needs confirming against the running window. Whether "Builder" is the first sub-class under City also needs a look at the achievement config. If City has several sub-tabs, the unindexed achievementsubtoggletriangleui(Clone) path matches only the first. That is fine as long as Builder comes first.

The commission assertion has an edge case. The reward from claiming the commission later adds a 5-Minute Speed-up, so the item count has to be read right after the speed-up and before the claim. Placing the assertion between the two Do calls guarantees that. Diamonds could also change if some other flow ran in those frames. Nothing else in this stretch should touch them, but the equality check would flag it if it did.

The summary comment needs updating too. It should say that each claim opens one rewards window, that the City tab shows its sub-class tab, and that the commission is sped up with an item and no diamonds. That keeps the doc matching what the test pins down, which is the style the other test files keep. No production code changes here; these are tighter checks on behaviour the game should already have.